Importing a protocol from an old Access (.mdb) database file of the program loses who took part in it. The old file links each protocol to its participants (users with their function, sort order, legitimation names and numbers, documents and stamps) and also has weather descriptions and program settings. But the data model we use to read those files has no way to reach any of that. Importing should carry over a protocol's participants and the user records behind them, and resolve its weather, so an imported protocol matches what the old file holds.

The entity set in the SollaVex.MdbBusiness namespace describes the old Access schema that MdbContext reads through. It already has prot and the dictionary classes around it, but nothing for the protocol-to-user link table, the users table, the weather dictionary or the settings table. So DatabaseConvertHelper has nothing to load when it wants a protocol together with its people. I plan for it to query accessContext.prot with Include(e => e.p_users) and to call FindUser for user_createdby_id and FindProtWeatherId for the weather. For that, the MDB model needs p_users, users, p_weather and settings. prot probably also needs a p_users collection, and MdbContext needs matching sets. Those are in other places and still need doing or a check.

I write these as plain POCOs in the same style as the classes already in the namespace. They have lower-case table-named properties, Nullable<int> for optional ints, and StringLength attributes sized to the Access columns. That lets ObjectHelper.CopyProperties map them by name onto the Business.Domain equivalents. I could instead reuse the Business.Domain types against the Access context. But the old schema differs in details such as the p_leg_* copies on the link row and fields like leg_datecheck and add2newprot on users, so a separate model keeps the two formats independent. On p_users I put explicit ForeignKey attributes naming user_id and p_id. I do that because the property names don't follow EF's convention for the navigations users and prot, and without the attributes EF would probably invent shadow keys. users starts its p_users collection as a HashSet in the constructor, as the existing classes do for their collections.

Both p_id and user_id are nullable in the old file, so a link row can come with a null prot or a null users. I'll note that on the p_id property, because the import code has to skip or tolerate such rows rather than dereference them. The settings class has a free-length param_str with no StringLength, matching a memo-style column. p_weather holds only an id and a description, which is all FindProtWeatherId needs to match weather by description.

A test should open a small .mdb file through MdbContext with a protocol that has a few p_users rows, including one with a null user_id. It should check that Include loads the rows, that the users navigation resolves through user_id, and that the null-key row comes back with a null navigation and doesn't throw. It should also check that an imported protocol ends up with the same participants and weather description in the target database.